The provider's open-progress fields have names that say nothing about what they hold. The open-completed event sits in `addElement` and its condition in `activeIpAddrMode`. The device-fetch result sits in `copyInto` and its condition in `configuredPorts`. The device lists are `connect`, `contains` and `certificate`. This makes the event dispatch and the reopen merge hard to read and easy to get wrong. These fields should carry names that describe their role in the open sequence. Behaviour must not change.

In the event handler, a `ProviderOpenCompletedEvent` is stored in `addElement` under the `addHandshakeCompletedListener` lock, and then `activeIpAddrMode.set()` is called. On a reopen, when `clientHeartbeat` is true and `contains` is non-null, a `ProviderDeviceAndLinesInfoEvent` is appended to `contains`. `refreshDeviceMap` later iterates `contains` to merge the gathered devices. A `ProviderGetAllDevicesAndLinesCompletedEvent` goes into `copyInto` and sets `configuredPorts`. Nearby fields already have clear names, such as `singleDeviceFetched` and `singleDeviceCompleted`. The comment on the declarations already describes the intent: the open-completed event and its condition, the device fetch, failed devices, events kept for later.

I am renaming the fields to match that comment and the neighbouring names. `activeIpAddrMode`/`addElement` become `openCompleted`/`openCompletedEvent`. `configuredPorts`/`copyInto` become `devicesFetched`/`devicesFetchedEvent`. `connect`, `contains` and `certificate` become `failedDevices`, `gatheredDevices` and `keptEvents`. I am mapping the lists in declaration order to the order in the comment. `contains` clearly holds gathered devices, given the reopen comment and `refreshDeviceMap`. The mapping for the other two is probably right, but I should confirm it against their actual uses before committing. Renaming and leaving the structure alone is preferable to reorganising anything, because this is meant to be a pure readability change.

Every reference has to move together, in the declarations, in the open routine's `waitTrue`/`test` checks and `reason`/`providerInfoString` reads, and in any other file that touches these fields. The compiler will catch a stale reference, so a clean build is the main check. Tests should still pin down two things: a successful open reports the provider info string, and a reopen merges gathered devices into the map through `refreshDeviceMap`.